The two CreateShape overloads in the start page sheet drawing code are hard to read because their locals have meaningless names. A float called num holds the side length of the square each corner or end-cap arc is drawn in, and the returned path in the rounded-rectangle overload is called path2. Anyone checking the geometry has to work out what these values mean before trusting the arc math. Please give these locals names that say what they hold. Drawing must not change in any way; this is purely a readability cleanup so future edits to the shape code are less error-prone.

CreateShape(RectangleF rect, float cornerRadius) builds a rounded rectangle. It doubles cornerRadius into num, makes a square of that size at rect.Location, and adds four 90-degree arcs. The first starts at 180 degrees. Between arcs the square is moved by setting X to rect.Right minus num, then Y to rect.Bottom minus num, then X back to rect.Left. The figure is then closed and returned as path2. The other overload, CreateShape(RectangleF rect), returns an empty GraphicsPath when either dimension is zero or less. In the wider-than-tall branch it sets num to rect.Height and draws two 180-degree end caps. In the taller-than-wide branch it uses rect.Width and draws caps at the top and bottom. In both overloads num is the side of the square the arc is inscribed in, which is a diameter, so I will call it diameter. The returned path in the first overload becomes roundedPath. That name reads as what it is and keeps it distinct from the path local declared near the top of the method.

I am not restructuring anything. I could fold the repeated SizeF construction into a helper, or drop the separate declaration of diameter at the top of each method. Both would move more lines and make the change harder to verify as behaviour-neutral, so this stays a pure rename. The existing comment about squares of side twice the radius already matches the new name, so it stays as it is. The sizef and sizef2 locals could also use better names, but they are scoped and self-explanatory enough, and I will leave them.

Edge cases are unaffected because only identifiers change. The early returns, the cornerRadius <= 0f check, the Width and Height comparisons, the arc angles and the offset arithmetic all keep the same operands. The one thing to watch is that the new names don't shadow or collide with anything. diameter is declared once per method. roundedPath is new in its scope and does not clash with path, which is still declared and used in the earlier branch. Both locals are private to these methods, so nothing else in the project should need to change. A quick search for num in the file is still worth doing to confirm no usage was missed.

A useful test would pin the output geometry. Call each overload with a few rectangles and compare the PathPoints and PathTypes of the result against values captured before the rename. The rectangles should cover a positive radius, a zero radius, wide, tall and square bounds, and zero-size bounds. Matching output would confirm the rename is behaviour-neutral.